The Map_6 falling-world test in LDgameTests does not check that the scene is actually drawn. It writes debug screenshots to fixed files under /tmp/ldgametests, which assumes that directory exists, leaves files behind and proves nothing. The test should assert that the chute world is falling and faded in, and that the rendered frame is mostly non-black, without touching the filesystem.

Right now the test records world.position.Y, runs Ui.Frames(30) and game.RunOneFrame() twice, and after each run a Shot helper saves d6.MainRenderTarget as a PNG into /tmp/ldgametests. It then asserts Y is between 1 and y − 1000. The PNGs were a debugging aid: nobody looks at them, the path is Unix-specific and the directory may be missing. My plan is to assert directly that Y lies between 1000 and 14000, which means the world is mid-fall and, probably, already faded in. Then I read the render target into a Color array with GetData and require that more than half the pixels have a nonzero R+G+B sum. That is a real check that something was drawn, and it is sturdier than comparing images. After that the existing loop keeps running frames until Y reaches 1, and the test goes on to the title screen. Shot goes away.

Reading pixels back only works if the graphics device stays valid for the whole run. Ui creates a local Host, and once that Host is garbage its finalizer can shut SDL down under the running game. So I keep it in a static field. Otherwise GetData could fail, or return black, on a dead device.